When the backup is encrypted, running a database check afterwards reports faults for files that are unchanged. Encrypted and decrypted files should keep the last-write time of their sources, as plain copies do, so the check comes back clean.

Today the encode and decode methods in clsCryptography open the source, run it through the algorithm built from the password and salt, and write the target inside nested Using blocks. Nothing after that carries over the timestamp, so each target gets the moment it was written as its last-write time. The backup's hash is built from the last-write time, so an encrypted file stored in the backup no longer matches what the database expects, and the check flags it. A plain copy probably keeps the time already, which is why only the encrypted path is affected.

The fix is to set the target's last-write time from the source once all the Using blocks have closed. Setting it earlier would be undone when the stream flushes and closes. I do this in both encode and decode, so a restored file also keeps its original time, and I note it in the class summary. The encryption test should run StartCheck after an encrypted backup and assert that no faults come back.